Two test files each carry their own way of answering the program's Mono file dialogs. One types the path into the editable combo box and clicks Open or Save. The other picks a combo box by a different rule and needs the button label passed in. The copies can drift apart and each may break on its own. Test files should share one way of filling in and confirming a file dialog.

In this file, Dialog registers FormHost.OnNextDialog with its own lookup. It takes the first ComboBox whose exact type is ComboBox and whose text has no "*", sets the path, and clicks the button named by the caller ("Open" or "Save"). The other test file has a private AnswerFile helper instead. That one finds the combo box by DropDownStyle == ComboBoxStyle.DropDown, accepts an optional callback, and clicks whichever button reads "Open" or "Save". These are two ways of recognising the same control. The "no asterisk" check only works because the filter combo happens to show a wildcard pattern, so I trust the DropDownStyle rule more.

I'm moving AnswerFile into FormHost as a public static, keeping its optional Action<Form> callback because the short-file test uses it to catch the error message box. Both test files then call FormHost.AnswerFile. Here, Dialog loses its button parameter, and Open and Save stop passing one. Save's per-128-byte checksum assertion stays as it is. The existing open/save round-trip tests are enough to confirm that the shared helper still fills in and confirms both kinds of dialog.